The labeling cost code depends on a helper class named `egBb`. It measures how much a label candidate overlaps rectangles, line segments and other candidates. That name tells a reader nothing. Anyone working on the node, halo, obstacle, preferred-area, edge and label-segment overlap bookkeeping, or on the candidate-pair weights, has to go look up what the class is. I want the class to have a name that says it holds label overlap measures, and I want every caller updated. Overlap values, costs and labeling results must not change at all.

The cost bookkeeping methods all follow one pattern. They look up the candidate's index in `candidateIndices`, ask `egBb` for an overlap amount, and add it to one of the per-candidate arrays. Rectangle overlaps go through `egBb.ogBt`. This covers a candidate's oriented layout against node bounds, halo bounds, obstacle bounds and preferred-area bounds, and an arbitrary `OrientedRectangle` against bounds in `AddLabelOverlap`. Line and segment overlaps go through `egBb.WgBf`, in `AddLineOverlap`, `AddEdgeOverlap` and `AddLabelSegmentOverlap`. Elsewhere, `egBb.ggBc` computes a weight between two candidate layouts, which is stored in `Ag6G[edge]`.

The logic is fine. What's wrong is readability. `egBb` is an unclear name for what is really the geometric core of label scoring. A reader looking at `AddNodeHaloOverlap` or `AddEdgeOverlap` cannot tell from the call whether it returns an area, a fraction or a boolean-like penalty without opening the class. Giving the class a descriptive name, `LabelOverlapMeasures`, makes each call read as "measure label overlap". That is what the surrounding comments already assume.

I could leave `egBb` as it is and add comments at each call site. I could also wrap the calls in private helpers inside this class. Comments drift, though. Wrappers would only hide the unclear name in one file while the weight computation elsewhere still uses it. Renaming the class fixes it at the source and for every caller. I am deliberately keeping the method names `ogBt`, `WgBf` and `ggBc` for now. Renaming them too would widen the change, and I would want to confirm exactly what each one returns before picking names. A plain type rename is mechanical and easy to review.

The semantics around the calls must stay exactly as they are. In the halo method, the halo overlap minus the node overlap is still added to `nodeHaloOverlaps`, so only the part of the halo outside the node counts. In `AddEdgeOverlap`, the special handling stays unchanged: when `edge.Graph` is non-null and the owner is that same edge, the overlap is penalized at half rate. In `AddLabelSegmentOverlap`, the overlap is still computed before the index lookup and the `candidate.Yg0R()` branch. Only the qualifier on the static calls changes. No argument, argument order or accumulation target changes.

The class declaration itself has to be renamed. Every reference across the project has to follow, including the candidate-pair weight computation that calls `ggBc`. Other call sites probably exist beyond the ones I know of, so I will search for `egBb` project-wide rather than trust memory. I also need to check for anything that refers to the type by string, such as reflection or serialization. That kind of reference would not show up as a compile error.

Since this is a pure rename, the main check is that the project compiles with no remaining reference to the old name. Beyond that, a useful regression test fixes a small graph with nodes, halos, obstacles, a preferred area and edges, including a label crossing its own edge. It records the per-candidate overlap arrays and the pair weights, and asserts they are identical before and after. If that snapshot and the final label positions match, the rename has changed nothing behaviorally.